In the AppShell task tree, when a folder node refreshes its contents or is disposed, the folder and task nodes beneath it are simply dropped. They are never cleaned up. They stay subscribed to their folders' change events and to the refresh-text message. A later change to one of those folders can then try to marshal onto a tree the node no longer belongs to. Discarded nodes should stop listening and release their resources. A stale node should never fail because it is no longer in a tree.

Today a TreeFolderNode cleans up only itself in its disposal. It unhooks FolderChangedHandler from _taskFolder, nulls the reference, and unregisters the REFRESH_TASK_TEXT message delegate. When UpdateFolder rebuilds the children, it calls Nodes.Clear() in both the collapse branch and the placeholder branch. The cleared TreeFolderNode and TreeTaskNode children are never disposed. So they keep their event subscriptions and message registrations. When one of their folders changes, FolderChangedHandler calls TreeView.Invoke on a node that has been detached. TreeView is then probably null, which throws.

My plan is a private helper, DisposeChildNodes. It walks Nodes and calls Dispose on each child that is a TreeFolderNode or TreeTaskNode. The "Child" placeholder is a plain TreeNode and is skipped. I call it just before each Nodes.Clear() and also in this node's own disposal. Because a folder child's Dispose calls the same helper, the cleanup reaches every level of the subtree. I considered overriding node removal or relying on TreeView events. That would be broader than needed, since the only places the children are thrown away are those two Clear calls and disposal. I still need to check that TreeTaskNode actually has a Dispose that releases its own registrations.

Unhooking an event can race with a notification already in flight on another thread. So I also guard FolderChangedHandler: when TreeView is null it does nothing. A test should refresh a folder, then fire a change on a former child's folder and expect no exception and no invoke. It should also dispose a parent and check that the nested children's handlers and message registrations are gone.